When a project is opened from its file, map layers on a layout page do not redraw the page after their fill changes. If I set a new brush on the active renderer of such a map layer and commit the layout transaction, the page gets no redraw notification. The same edit on a map layer just inserted into a map does trigger one. The loaded page therefore shows the old fill until something else forces a repaint. Map layers read from the file should behave like freshly inserted ones, with exactly one redraw per committed fill change.

The Map constructors read the root MapItemGroup from the binary stream, either in the plain form or in the one with the additional block stream and key rewrite table. The XML constructor builds it from the element and falls back to an empty group. None of these constructors then finish the map layers they produced. On insertion, a map layer's renderer seems to take over its dependencies in MapLayer.FinishInit: it hooks the events that ask the page for a redraw after a format change. Loaded layers probably never go through that step, so changing their renderer's BRUSH parameter reaches nobody who raises RedrawNeeded.

I want one private helper in Map that calls FinishInit(null) on every entry in MapLayers, invoked at the end of all three constructors so no load path is missed. For the XML path it has to run after the null fallback for _rootGroup. Doing this in Map rather than in each MapLayer's own load code keeps the rule in one place and matches the insertion path. I still need to check that passing null to FinishInit is fine for a loaded layer. I also need to check that nothing later finishes the layers a second time, since that would double the event hookups and produce two redraws per change.

The test creates a project with a polygon layer holding one square, places a map showing it on a layout page, saves, closes and reopens. It then opens the layout and subscribes to page.RedrawNeeded. It sets a yellow solid brush on the map layer's active renderer inside a layout transaction and asserts exactly one redraw. Asserting equality with one, not "at least one", also catches a duplicated subscription.